The LinePoints waveform helpers have some clutter that makes them harder to read than they need to be. The sine sampling loop casts to float twice in places where one cast already forces float division. The triangle, square and sawtooth builders each put every point in a temporary variable that is used once and then appended. The inversion helper at the end stores its result in a local just to return it. Tidy these up so the code reads cleanly, and keep every generated point and returned value exactly as it is now.

The sine loop computes the position in the interval as (float)i / (float)(SAMPLE_COUNT - 1), and does this both when it builds X and when it sets the Vector2's x. Once i is cast to float, the division is already floating point, because the integer denominator is promoted. So the second cast adds nothing, and I can drop it without changing the result. The cast has to stay on i, though. Without it this would be integer division and would collapse to 0 for every sample before the last one. The denominator is computed as an integer first either way, so its value does not change.

The triangle, square and sawtooth builders each run an 8-by-period.Count loop. Each pass builds a Vector2 named newVector2 and then adds it to the list on the next line. I can pass the constructor call straight into Add. The expression (period[j].x + i) / 8 keeps the same types: period[j].x is a float, so i is promoted and the division is float. Similarly, the final helper computes value * (1/projection) into newvalue and returns it. I can return the expression directly, and 1/projection stays a double division. I'm not touching the projection math, or what happens when x1 equals v1 or when projection is zero. This is only a cleanup.

Nothing else in the file needs to change because of this, and callers see the same list contents and return values. A useful test would generate the sine, triangle, square and sawtooth point lists, plus a few outputs from the inversion helper. It would check that they match the current output exactly, including the first and last sample x values of 0 and 1.